In the object-reference element type, GetAsCollection and GetAsList copy the referred object into a throwaway local before building the result. This adds noise without adding meaning. The methods should read as direct one-line returns, and their behaviour must not change.

GetAsCollection and GetAsList currently read Referred into a local IObject named obj. Each then passes that local, along with m_ElementImplContext and m_StaticUmlType.CollectionType, to the constructor of ElementCollectionConstantImpl or ObjectCollectionImpl. The local is used once and carries no extra meaning, so I can pass Referred straight to the constructor. Referred is still read exactly once per call, now after the other arguments rather than before them, so any side effects of the getter, such as fetching on demand, should be unchanged. A null reference still reaches the constructor the same way it does now.

I'm not changing how the collections are built or what they contain. Renaming nothing keeps callers untouched. No new test is needed beyond the existing ones, which should probably already check that both methods return a single-element collection or list holding the referred object, or an empty one when there is none. Those results should stay identical.